When a grid layout is saved and loaded again, some settings are lost. Row-style padding, margin and border details come back empty. Cells holding binary values (byte arrays) do not round-trip either. Both should survive save and load, so that a reloaded layout matches the original.

In the style class, Padding, Margin and BorderDetails are read-only properties. Each getter builds a fresh Spacing or BorderDetails over the ViewState. Without a serialization hint, a TypeDescriptor-driven serializer probably treats a get-only property as nothing to persist, so the values set through it are dropped. I will mark each one DesignerSerializationVisibility.Content, which tells the serializer to walk into the object's own properties instead of needing a setter. I prefer this to adding setters, because the wrappers are only views over ViewState and assigning a whole new instance makes no sense. The cell writer and reader also need a change. They go through TypeDescriptor's invariant-string conversion, which probably has no usable round-trip for byte[]. So byte[] gets Base64 on write, and on read it is detected by the Type attribute's full name.

The layout round-trip test should set RowStyleDefault.Padding.Left to Pixel(5) and add a cell holding bytes { 1, 255 }. It should then check that both come back equal. The check should still confirm that a cell with no Type attribute reads back as null.